In the shop, level locks look wrong. An item the player can already buy shows a lock with a level number, while an item whose minimum level is above the player's does not. Only items above the player's level should show the lock and their required level, so players can tell what they can buy now and what they must level up for.

When the shop fills a view model, it gets the item's lock state from GetLockedState and then calls vm.Lock with a flag. That flag is whether data.MinLevel falls within the player's level plus the "unlock_product_level_range" constant. Today that branch runs when the state is ShopItemLockedReason.Unlocked, so the wrong items take the level-lock path. Items that are actually MinLevel-locked never reach it. The fix is to run that branch on ShopItemLockedReason.MinLevel instead. The UnlockRequired branch stays as it is, calling vm.Lock(state, false). I still need to check how vm.Lock fills the LockedState object and the Level text, and what happens for unlocked items, so that a buyable item ends up with no lock and an empty level.

The test runs with the player at level 3 and uses two neighbouring shop items. The hedge needs level 3, so it is buyable. Its LockedState must be inactive in the hierarchy and its Level text empty. The fence needs level 5. Its LockedState must be active and its Level text "5". Comparing them side by side checks one edge of the boundary: an item at the player's own level must not show a lock. The test closes the shop window at the end.